The chart can hang for good when new data arrives with X fitted on one thread while an axis reset, such as OffsetMarkers, runs on another. Each thread ends up waiting on a lock the other already holds. All paths that take the chart's two locks, including the wheel-zoom path, need to agree so that concurrent data updates and resets always finish.

Right now ClearSeriesData, ResetMarkers, OffsetMarkers and Recalculate lock DragSource first and then this. The mouse-wheel zoom path does the same, and its comment claims the Ctrl+A path only takes the control lock. The comments I'm about to write say FormatRows takes this before DragSource, so it runs in the opposite order. That gives the classic deadlock. FormatRows holds the control and waits for DragSource, while a reset holds DragSource and waits for the control. Changing FormatRows to match the reset methods is one option. But FormatRows is the data path, and it probably has more callers relying on it holding the control lock first. Flipping the four reset methods and the wheel handler to this-then-DragSource touches less. I also have to rewrite the comments that state the old order, because they would otherwise mislead the next person.

Every other place that nests these two locks still needs a look to confirm nothing takes DragSource first. A test should run FormatRows and OffsetMarkers in tight loops on two background threads and assert that both join within a timeout. If a thread hangs, the test should skip disposing the chart, since Dispose would block on the held lock.